In the ship loadout terminal, aligning the entry list throws a null reference whenever a child of the list isn't named with its index. That aborts the alignment pass for every remaining entry. Such children should simply be ignored, and the named entries should still get left-aligned.

The loop runs from 0 up to entryList.childCount. For each index it looks up a child with entryList.Q(i.ToString()), and it does that lookup twice: once to set unityTextAlign to MiddleLeft and once to find the nested "label". The existing comment already admits that a child without a matching name gives null and throws. So one extra or oddly named child, or a gap in the numbering, stops the whole method. It probably also stops whatever called it.

I'll do the query once, keep the result, and skip that index with continue when it's null. The inner Label lookup and the showHomunculusDesc check stay as they are. I'm not switching to iterating the real children, because the code deliberately addresses entries by index name, and other code may depend on that naming. A test should build a list with a missing or misnamed index and check that there's no exception and that the named entries are left-aligned.